Two problems in the dungeon size limiter patches. First, when the ship despawns scrap, items kept in the storage locker are protected, but so is every other item of the same kind anywhere else. A cash register lying on the floor survives just because another one sits in the locker. Only the locker items should be kept. Second, the terminal route repair can list a moon in the catalogue even though LethalLevelLoader has locked it, because the lock state it relies on can be stale. Locked moons must stay out of the catalogue.

In the despawn prefix, every locker item gets isInShipRoom and isInElevator set to true, and then its itemProperties.isScrap is set to false. The postfix sets isScrap back to true and marks the item as persisted. The problem is that itemProperties is the shared Item asset. Every GrabbableObject of that kind points at the same Item, so clearing isScrap for one locker item also clears it for every matching item elsewhere during the despawn. That is why the cash register on the floor survives.

My fix is to give each protected item its own copy of the Item with UnityEngine.Object.Instantiate, and to clear isScrap only on that copy. To restore the original afterwards, I need to remember it, so I keep a dictionary keyed by the GrabbableObject next to temporarilyProtectedLockerItems. The postfix destroys the copy, puts the shared Item back, and sets isScrap to true as before. I do not want to snapshot and restore the flag on the shared asset, because the despawn would still treat every instance as non-scrap while it runs. The dictionary is cleared wherever the list is: at the start of the prefix and in the postfix's finally block. That way a failed restore never leaves stale entries behind. Another patch already swaps in a per-item Item for protected ship scrap but never destroys its copy when restoring, so I add a Destroy call there too, to avoid leaking ScriptableObjects.

For the terminal, ConfirmRoutes builds the moons catalogue and skips locked moons, but it reads a cached lock set. If LethalLevelLoader locks a moon after the cache was filled, that moon still gets listed. I refresh the cache right after the routeKeyword null check, so the catalogue is built from the current lock state. The cost is a single refresh per call.

For tests, the locker test should add a second item that shares the same Item but lies outside the locker, and check that it is despawned while the locker item stays. The routes test should register a locked ExtendedLevel for a second moon, run the step, remove the entry in a finally block, and assert that the locked moon is missing from moonsCatalogueList while Rend's routes are still repaired.